When the dispatcher's heartbeat resumes after a loss, the kiosk stays NotConnected until the dispatcher separately sends a DEC-online message. The kiosk should come back online by itself once the dispatcher hears the driver again, because the dispatcher then reports its DEC as online.

Right now the integration test stops the heartbeat, waits for the kiosk to drop to NotConnected, and then turns `Beating` back on. It waits for the stored object to be Online, and after that it has to call `f.Dispatcher.SendDecOnline(0, 1)` before the kiosk returns to Online. That explicit call hides a real gap. A dispatcher that starts beating again should, on hearing the driver, report its DEC (127.0.0.1) online. The kiosk status should then follow from that report with no extra manual nudge. So the fix belongs in the simulated dispatcher and probably in how the driver handles its reconnect, not in the test.

Once the dispatcher reports its DEC on reconnect, I will drop the manual `SendDecOnline` call and move the comment up to the point where `Beating` is set back to true. The test should then confirm that resuming the heartbeat alone brings the kiosk back to Online. The later `OperationMode` update still has to set the kiosk's status again. I should also check that other tests calling `SendDecOnline` explicitly do not now get a duplicate report that changes what they expect.